The news-screen tests hard-code the rate-us news id as 3034. The fixture already names important profile ids such as this one. Those hard-coded literals break silently or mislead whenever the scene data changes, so the tests should refer to the named fixture id.

Right now the news test checks that id 3034 appears in the NewsList/Container elements twice: once after the screen opens, and again after EngineHost.Frame(), when 3030 should be gone. The literal 3034 stands for the rate-us news item, but nothing in the test says so. If the scene data renumbers that entry, the assertions fail without explaining what they meant. The marathon test in another file has the same problem, and there I'm switching Profile<MarathonProfile>(303) to Host.Scenes.MarathonId, so this test should use Host.Scenes.RateUsNewsId the same way.

I'm only replacing the rate-us id in both Assert.Contains calls. The other literals (3030 through 3033) stay as they are, because they have no named fixture constant and probably represent generic news entries. What the test checks does not change: the rate-us item stays visible across the frame while 3030 drops out. I still need to confirm that RateUsNewsId actually resolves to 3034 so the expectations stay the same.